Help Topics never opens the help file it has already downloaded, because it looks for the file under a different name and so starts another download. Separately, when no index positions are saved, closing the index pop-up should still resubscribe the default index displays.

The Help Topics handler looks for AppPath\config\EVROMEX.CHM. If the file is absent, it starts Help_Thrd on DownloadHelpfile. Otherwise it calls Help.ShowHelp on the same name. The download centre serves the help as FLIP.CHM, so the download probably saves it under that name. The existence check then always fails, and every click starts a fresh download. I am renaming both the check and the ShowHelp path to FLIP.CHM so the name matches what DownloadHelpfile writes. I still need to confirm what name the download writes to. A test should run DownloadHelpfile, click Help Topics, and assert that Help_Thrd is the same thread and not a new one.

The index pop-up's close resubscribes whatever is in m_IndexPos. When nothing is saved, that list is empty, so nothing gets resubscribed. After the loop that fills m_arMdiIdxRecord, I copy those display positions into m_IndexPos, but only when m_IndexPos is empty, so saved positions are left untouched.